The image-tinting code in this FSS file still reads the container as a plain value through `Ioc.Resolver`. Now that the app-wide resolver access point has changed shape, that code has to get a working resolver through it, so that tinted images still find the app and base assemblies.

Right now the tinting block assigns `Ioc.Resolver` directly to a local `resolver`. It then calls `resolver.Resolve<AppDomain>()` to reach `AppAssembly` and `BaseAssembly`. `App.Platform.Ioc.Resolver` is now a static class that forwards to an `IResolver` set at start through `SetResolver`. A static class cannot be used as a value, so that assignment no longer works. The simplest fix that keeps the local `resolver` and the code after it unchanged is to ask the static access point for an `IResolver` instance. The alternatives are calling `Resolver.Resolve<AppDomain>()` directly or using its `AppDomain` property. Either would mean reworking every later use of `resolver` in this method, and those uses still need a look. The `CollectionView` using is no longer needed here, so it goes.

There are two edge cases. First, the static `Current` throws `InvalidOperationException` if `SetResolver` was never called. Second, this approach only works if `IResolver` itself is registered in the container, which I still need to confirm for the `SimpleResolver` setup. A test should set a resolver, render a tinted image and check that the assemblies are found.